The accordion preview item classes no longer line up with the theme item enumerations that the theme XML interop exposes. Each class refers to theme types, positions and subtitle kinds by its own older spelling, so they disagree with each other and with the interop. I want every accordion item to use the interop's current names for theme type and position. Classification must not change: thumbnails, labels, the music and effect flags and the filter visibility should all behave as before. This matters because the preview pane needs to build and sort items the same way whichever accordion class created them.

This class wraps a theme item for the accordion preview. It builds a thumbnail URI from the URI fragment, a PNG in the parent folder, unless the item is background music or an audio effect. In those two cases the worker gets null. It exposes IsBackgroundMusicItem and IsAudioEffectItem. It shows the main theme name as the label and the item name as the sub-label only for the movie-style type, and every other type gets a two-line label. It also sets m_bIsItemVisible from the PreviewItemFilter through a switch on ThemeType. All of these test values like ttt_Movie, ttt_Text, ttt_AudioFX, ttt_BackgroundMusic, ttt_Subtitle and tp_IntroStyle.

The trouble is that the sibling accordion classes each spell the same concepts differently. One uses ThemeTypeAudioBackgroundMusic and ThemeTypeIntro_or_Credit, and another uses tt_Audio_Background, tt_Graphical_Overlay, tt_None and tp_Start. They all target MovieStudio.Interop.ThemeXml.ThemeItem, so only one spelling can match what the interop really defines. The one they need to converge on is tt_background, tt_subtitle, tt_overlay, tt_audioeffect, tt_backgroundmusic, tt_unknown and tp_begin, with tst_FullScreen kept for the subtitle kind.

I will rewrite each reference to the interop name for the same meaning instead of adding aliases, extension constants or integer casts. A shim would keep three vocabularies alive, and casting would hide a mismatch if the enum were ever reordered. Direct references let the compiler flag any name I get wrong that the interop does not define. The mapping has to be read by meaning, not by spelling. The intro-or-credit movie type becomes tt_background. The plain text type, which is always visible, becomes tt_overlay. The start or intro position becomes tp_begin. Subtitle and audio map directly. I should check the interop definition to confirm that tt_background really covers the intro and credit items here. The label logic depends on it as well: LabelText and SubLabelText test that same value.

Edge cases first. The switch keeps its default branch, and any position other than tp_begin still counts as credits, so odd positions keep behaving as before. The tst_FullScreen comparison already uses the interop name and stays untouched. In one sibling file a comment still says "tt_None" while the code will test tt_unknown. That comment should be updated along with it.

The usings for Amf2, MovieStudio.Interop.MetaXml, LanguageIDs and the Ade and Adv aliases for the Adav2 data namespaces appear unused in this class. I will drop them. If something still depends on them, the build will say so. The sibling accordion classes need the same renames, and one also carries unused Peru.TimeLine and Peru.ViewModels usings. Other places that switch on these enums probably need the same pass, so I will search the whole solution for the old member names.

A test should pin the behaviour per type. An audio effect or background music item gets a null thumbnail URI and the matching flag set. A tt_background item at tp_begin follows it_Intros, and at any other position it follows it_Credits. A full-screen subtitle follows it_Fullscreen and other subtitles follow it_Subtitle. tt_overlay is always visible. The audio types follow it_Audio_Effects and it_Audio_Background. A tt_background item yields the theme name as label and the item name as sub-label, while other types yield the two-line label and an empty sub-label.